When a drawing's extents have no height, meaning ExtMax.Y equals ExtMin.Y, finishing a read sets the header's ScaleFactor to infinity. Writers then produce bad output, and a test has to reset the scale by hand. A zero-height drawing should keep the scale its header already has.

ReadComplete first calls SetBlockReference. It then sets headerInfo.ScaleFactor to 10 divided by ExtMax.Y minus ExtMin.Y. For a flat drawing the divisor is zero, and with doubles that gives infinity rather than an exception. The infinite scale flows into later painting or writing. I could clamp the value, or fall back to 1, but any constant I pick is arbitrary. Leaving the header's existing ScaleFactor alone when the heights match is the least surprising choice and keeps whatever the reader set. I'll guard the assignment with an inequality check and update the doc comment to say this. The same computation lives in another ReadComplete-style method in a sibling document class, so it needs the same guard and comment. Only exact equality is guarded. A tiny but non-zero height still gives a huge scale, which I accept.

The DXF insert test currently forces ScaleFactor to 1 before running CMDWriter. That workaround should go, so the test proves a zero-height drawing is written at the header's own scale. Its comment needs a note about that. The test should pin down that no manual reset is needed and the output stays correct.